When play continues, the count of found objects is built from ten near-identical checks, one per saved key from "obj1" to "obj10". This is repetitive and easy to get wrong when edited. The count should come out exactly as it does today, with far less duplication.

Inside OnMouseDown, on the continue path, the code sets continued to 1 and resets found_count to 0. It then reads ten PlayerPrefs integer keys, "obj1" through "obj10", one by one, and adds one to found_count for each key whose value is 2. After that it shows the interstitial ad, resets Time.timeScale to 1, and loads the scene named by the stored "stage" value. The ten checks differ only in the number at the end of the key. That invites copy-paste slips, such as a skipped or doubled key, and it makes a change to the object count awkward.

I'll replace the ten checks with a single loop from 1 through 10 inclusive that builds each key by joining "obj" with the index. The bounds have to stay 1 and 10 so the same keys are read, and "obj" plus an int turns into "obj1" and so on. A key that is missing still reads as 0 and is not counted. Nothing else in the method needs to change. A test should set a mix of these keys to 2 and to other values, including "obj1" and "obj10", and check that found_count equals the number set to 2.